When a room's outline includes an arc and Revit cannot offset that outline (for example, when an alcove edge would shrink to nothing), the calculation grid cuts the curved bay off at its chord. The grid should fill the whole bay so results cover the real floor area.

For each edge of the face, the current loop evaluates it at parameters 0 and 1 and transforms both points with matrix.OfPoint. It then converts them to world or model points depending on returnInWorldCoord. After the loop, duplicates are removed with Point3DEqualityComparer. An arc therefore contributes only its two endpoints, and the outline built from pntList becomes a polygon that replaces the curve with its chord. In the fallback path, where the plug-in offsets the floor face's edges itself, the bay disappears from the grid.

I'll keep the same per-point transform and coordinate choice, but iterate over e.Tessellate() instead of the two endpoint evaluations. Straight lines still give their ends, and arcs give intermediate points in order, start to end. The existing dedup still collapses shared corners between edges. I should check whether callers rely on exactly two points per edge. A test should build a room with an arc bay and an alcove that defeats Revit's offset, then assert that grid vertices fall beyond the chord, past the offset bay line.